When a level has more than one loader, saving it mixes up their contents. Each loader's saved data holds every level item in the scene, in no fixed order, so restoring one folder fills it with the other folders' items as well. Each loader should save and restore only the items in its own folder.

LevelLoaderData.GetPrimitive collects its items with GameObject.FindObjectsOfType(typeof(GetLevelData)). That returns every GetLevelData in the scene, not only those under myFolder, and in no guaranteed order. CopyData clears myFolder and refills it, so with two loaders each snapshot carries the other loader's items too. After a round trip both folders get everything. I will gather the items with myFolder.GetComponentsInChildren<GetLevelData>() instead. That restricts the set to the same folder CopyData works on, and it probably gives a stable hierarchy order as well. Filtering the scene-wide result by parent would also work, but it would still depend on the arbitrary order and it repeats what GetComponentsInChildren already does. Nested items under myFolder are still included, which fits the folder's scope. I still need to check whether inactive children should count.

The test builds one AllLevelsData with two loaders, Cliffs and Yard, sharing a library. Cliffs gets Rock 1 and Tree 1, and Yard gets Tree 9. It runs CopyData(GetPrimitive()) and asserts the exact names per folder in order. That pins down both the folder scoping and the absence of leaked or duplicated items.